The tank super-lock view spells out the message type every time it sends one, for example SendMsg<MsgBuyTankSuper>. That repeats what the argument already says. Sending should take only the message, matching how the networking tests call ZalveLor, without changing what reaches the server.

Today the view sends two requests through ZalveLor.instance.SendMsg with an explicit type argument. The first is a MsgUpdateTankInfo with type -1, sent when moving on to view state 2. The second is a MsgBuyTankSuper carrying m_iTankType, sent after the waiting dialog opens. The new loopback test calls client.SendMsg(sent) with no type argument and checks that every field reaches the server. So the plain call is the form I want. If SendMsg stays generic, dropping the argument only lets the compiler infer it. If its signature probably now takes the message without a type parameter, the explicit form would stop compiling, so I drop it in both places.

Message construction, field values, the audio cues and ViewNextState stay exactly as they are. Other callers of SendMsg across the project still need a look for the same explicit form. The test should pin down that a sent MsgUpdateTankInfo arrives as that type with type -1 and its nested data intact.